The card screens need to know the highest level a card (or entity) can reach in the upgrade table, for example to show how far it can still be upgraded. Today the upgrade manager can only answer whether one given level is the last.

Right now IsFullyUpgraded asks for the blueprint "name@(level+1)" and reports true when it is missing. Nothing returns the top level itself, so any caller wanting the cap would have to repeat that probe. I'll add GetMaxUpgradeLevel. It starts at 1 and keeps stepping up while "name@(level+1)" exists. Then I'll make IsFullyUpgraded return level >= that maximum, so both always agree.

There are edge cases. An entity with no higher entries gets a max of 1. Any level past the last counts as fully upgraded. If the table has a gap, the walk stops at the first missing level, so everything from there up counts as fully upgraded. The cost is one lookup per level on each call, which is probably fine for short tables. A test should use a three-level table: max is 3, level 2 is not fully upgraded, levels 3 and 4 are. It should also check that an entity with no higher entries has a max of 1.